Some helpers in Module1 still call StdBaseView operations through short names that say nothing: hyq, hyg, and in nearby code hyf, emz, ena and ejo. A reader has to look each one up to find out which is the assignment, which is the destructor and which is the copy-constructor. This makes the tree-teardown walks, the Free/Reset helpers and the status-copy routines hard to review and easy to misread. These call sites should name the operation they perform. The comments that mention these functions should be updated to match. Behaviour must not change at all.

In this file, AssignImmoStatus copies six StdBaseView members, at offsets 4, 32, 60, 88, 116 and 144, by calling hyq. It then copies the single byte at offset 172, and it skips all of this when the source and target are the same object. ResetRsValue, ResetRtValue, FreeSd and FreeSe cast their argument to StdBaseView* and call hyg. FreeRfTree calls hyg on each node's value at offset 12 before deleting the node, and ResetTrNodeValue does the same for a single node. From these call sites, hyq behaves like an assignment that takes a target and a source. hyg behaves like a destructor on one view.

There is no bug here. The problem is readability. Two helpers that do opposite things, one overwriting a live view and one tearing it down, sit behind three-letter names that differ by one letter. The doc comments make this worse: they say "hyq is never handed the same slot" and "goes through hyg". A reader has to look both functions up before they can judge whether the self-assignment guard or the order "destroy the value, then delete the node" is correct.

I am renaming the functions, not wrapping them. The code already has descriptive neighbours such as FreeSd, ResetRtValue and DestroyLdElement. Adding thin aliases would leave two names for one thing, and the cryptic name would keep spreading. So hyq becomes AssignStdBaseView and hyg becomes DestroyStdBaseView. The same pass in related files also covers hyf, which becomes CopyConstructStdBaseView, and emz, ena and ejo, which become CopyConstructLa, CopyConstructLb and DestroyLj. The new names follow the shape the neighbouring helpers already use. I keep every argument, cast and offset exactly as it is. Only the callee identifier and the prose around it change.

The comments need care. The AssignImmoStatus comment and the summaries on FreeSd and FreeRfTree currently name hyq and hyg, so they must name the new functions instead. FreeSd's note is still true after the rename: it passes the object itself and does not delete a held pointer. One comment, on the offset-248 list, mentions fny. I leave it alone, because fny is not being renamed here.

Everything else has to move with these names. This includes the definitions of hyq, hyg and hyf, and every other caller across the partial Module1 class. I already know of some: CopyImmoLasStatus, EraseTreeNodes, ReleaseNodeValue, the Alt variants, DestroyLdElement, DestroyMkHead, and the range loops that step a StdBaseView pointer by 28. Because Module1 is partial, a caller I miss will probably show up as a build error rather than a silent change in behaviour. That only holds if no second function with the same shape keeps the old name, which still needs a check. I also need to check that none of the new names clashes with an existing member or creates an overload.

For tests, there is no new behaviour, so the goal is to confirm nothing changed. AssignImmoStatus should still return its first argument. When both arguments are the same pointer it should leave the object untouched. Otherwise it should copy all six views and the byte at offset 172. Freeing an rf tree should still destroy each value exactly once, before its node is deleted, and the walk should stop on the end-marker byte at offset 45. A clean build plus the existing teardown tests probably covers the rest.